The analysis components name things in a way that hides what they mean. The lifecycle methods are called RunFirstStep through RunFifthStep, so callers cannot tell which one starts the real-time watcher, which stops it, which discards it, which refreshes and which switches the analysis off. The property that holds the watcher is called Options, and inside each watcher the same name is used again for the display conduit. I want these members renamed after what they actually do, with no change in behaviour, so the panel code and the tests read plainly and stop inviting mistakes.

Right now the panel's shadow-density handlers read lynxDoc.ShadowAnalysis.Options?.IsPreview to decide whether to re-run a pass at once. The object real-time toggle calls ObjectAnalysis.RunFirstStep when the box is checked and RunSecondStep when it is cleared. In both controllers the first step builds the watcher if it is missing and executes it. The second step validates it, which stops it. The third stops it and drops the reference. The fourth refreshes in AnalysisManager and does nothing in AnalysisController, and the fifth clears the real-time checkbox or stops the watcher. Options on ComponentBase is a ShadowAnalysisBase that is really the watcher. Inside the watcher, Options is the conduit and Request is the DocumentSession. One name meaning two things in neighbouring classes is the real hazard.

I'll rename the steps to Start, Stop, Discard, Refresh and SwitchOff, and the property to Watcher. Inside the watchers, Options becomes Conduit and Request becomes Session. An adapter or obsolete aliases would keep old names compiling, but the leftover names would keep the confusion alive. Everything here is internal, so a straight rename across ComponentBase, AnalysisController, AnalysisManager, the panel and the tests is cleaner. Behaviour must stay the same. The null-conditional reads in the panel still give null before any shadow analysis has run, so a density change is only stored until the next Calculate. Some comments in the panel still mention "stored options", and they probably want a look. Other derived classes of ComponentBase and ShadowAnalysisBase probably need the same rename, and I still need to check them.

The object analysis test should call Start and Stop around its assertions. It should still find a line length of 5, and after Stop it should find Watcher.AutoUpdate false. That shows Stop really stops the watcher under its new name.